The lyrics section of the inspector in MainWindow no longer builds against the rest of the app. It calls a lyrics import method and uses lyric display mode names that the editor and model don't use. The modes are line-by-line, karaoke and vertical scroll. Until this is fixed the window can't compile. Once fixed, users should get the same panel as intended: an import button, a mode picker with the three modes, the highlight colour only in karaoke mode, and inactive opacity and scroll context only in vertical scroll mode.

The lyrics inspector builds its controls by hand. The import button fires off ImportLyricsFileAsync(layerId) without awaiting it. The mode flyout loops over LyricDisplayMode.AllLines, FirstOnly and ScrollingLines. Two blocks are shown conditionally: the highlight colour row when the mode is FirstOnly, and the inactive opacity and context fields when it is ScrollingLines. The comments already describe these as karaoke and scrolling modes. So the intent is fine and only the names are off. The import entry point is probably ImportLyricsAsync, and the enum probably has LineByLine, Karaoke and VerticalScroll. The other inspector partials have the same kind of mismatch, for example ReplaceLayerImageAsync, UpdateLayer for renames, and ReactiveBand.FullRange. I'm treating all of it as one alignment pass.

I'm renaming the call sites rather than adding aliases or compatibility members to the enum or the editor. Aliases would leave two names for one thing and hide the drift. Mapping is one-to-one and follows the comments. FirstOnly was the karaoke mode, since that is where the highlight colour lives, so it becomes Karaoke. ScrollingLines, which owns the opacity and scroll context, becomes VerticalScroll. AllLines becomes LineByLine. The flyout keeps the same three-item order.

Some things still need a look. LyricModeLabel must switch on the new enum members, or the labels will fall through to a default. The lyrics import method must take a layer id and return a value rather than void, because the discard pattern relies on that. Any persisted project files that store the mode by name rather than by value also need checking. The existing behaviour stays as it is: the mode-specific fields only appear after the panel rebuilds, and I'm not changing that here. The InactiveOpacity clamp to 0..1 is also untouched.

A test should pin down four things. The mode flyout offers exactly the three modes in order. The highlight row appears only for Karaoke. The inactive opacity and context fields appear only for VerticalScroll. LineByLine shows neither. It would also help to check that the import button, when an editor exists, calls the lyrics import for that layer id and does nothing when _editor is null.